The Qualcomm refinement composers no longer build because they refer to message identities that the identity enumeration doesn't provide any more. The EPS RACH initial Tx power composer needs to subscribe to and match the Qualcomm LTE LL random access request message again. That way the initial PRACH Tx power keeps being computed from the request and the number-of-transmits information element.

EpsRachInitialTxPowerComposer declares a dependency on MessageIdentity.QualcommLteLl_RandomAccessRequest. It also filters incoming QualcommLteLlRandomAccessRequest messages on that same identity. That member name is probably gone from MessageIdentity now, because the neighbouring composers (current Tx power, latency, signature) are moving to the un-underscored QualcommLteLlRandomAccessRequest. I'll switch this composer to that name too.

Both uses have to change together: the ComposerDependency attribute and the predicate passed to ComposerTaskBuilder.Receive. If only one changes, the composer either isn't fed the message or ignores it once it arrives. The EpsRach_NumberOfTransmits information element dependency and its receive stay untouched, and so does the Choice with the base task.

I won't add an alias in the enumeration, because the rest of the Qualcomm composers are adopting the new names. Other files still using the old names need the same sweep, and that's worth checking.

A test should feed a random access request plus a number-of-transmits IE and confirm that the composer reacts to the request and still produces its initial Tx power.